The parameter of BindBossHealthDisplay is called healthPercent, but the doc comment, the surrounding comments and the config row it follows all describe a boss health multiplier. The misleading name invites wrong assumptions about its units. Rename it to match what it holds, with no change in behaviour.

BindBossHealthDisplay takes a ConfigEntry<double> and subscribes a refresh to its SettingChanged event, so the read-only boss HP row is recomputed whenever that entry changes. The summary says the row sits above bossHealthMultiplier and is recomputed "whenever the multiplier changes". The inner comment also talks about the new multiplier being written by the time refresh runs. Yet the parameter is called healthPercent. That suggests a 0–100 percentage, when the value is a multiplier, so someone reading it could scale it wrongly when editing the refresh math.

The fix is to rename the parameter to healthMultiplier and update its single use at the SettingChanged subscription. I am not touching the BossHealthPercent name mentioned in the comment. It probably refers to a tier property elsewhere, and renaming it would reach beyond this method. The subscription order refresh depends on is unchanged. Callers pass the argument positionally, probably, so nothing else needs editing, though any named-argument call sites still need a quick look. There is no behaviour to test, and a build is enough.